When the image is generated, the "0"/"1" marker is chosen from the electronic fields of the wrong document's detail. It should follow the original document. Today an electronic original can get the wrong marker, and so can a paper one, depending on a different record.

The comment says the original document's detail is read without a permission check, and its electronic fields decide the "0" or "1" in the generated image. The call to NactiDetailWflDokumentuBezKontrolyOpravneni on the GDetWflspid server, though, is given smlouva.ixp_zve rather than smlouva.ixp_orig. So detailOrig holds some other document's detail. The check on detailOrig.ele_ixb or detailOrig.ele_ixs_ulo being null, empty or whitespace then looks at the wrong record, and the marker can be wrong whenever the two documents differ in how they were stored.

The fix is to pass smlouva.ixp_orig, which matches both the comment and the variable name. I still need to check whether ixp_orig can be empty for some contracts, because the row returned then may be null or missing. A test should build a contract where the original and the other referenced document differ in their ele_ixb/ele_ixs_ulo state, and confirm the marker follows the original.